When a database upgrade step fails, its transaction is rolled back and the error is shown, but the upgrade keeps going. Later steps then run against a database still at the old version. A failed step should stop the upgrade, leave the version where it was, and report failure to the caller.

Each upgrade step in this file runs inside a transaction. Its catch block rolls back with Rollback, wrapped in its own empty try/catch, then calls MproAppEx.ShowError(e) and returns normally. The existing comment says what follows: the caller goes on to the next step, and that step's version update finds no row at its expected version. So the caller cannot tell a failed step from one that succeeded. The fix is to rethrow after ShowError in every such catch. The user still sees the error, the rollback is unchanged, and UpgradeDatabase stops without running any later step. Using a bare throw keeps the original stack trace. Returning a bool from each step would mean touching every call site instead.

The same pattern exists in the other upgrade files, and all of them need the rethrow. One of those files calls MproAppEx.EndWait after the try, so its error path has to call EndWait before rethrowing. I should also check whether OpenDatabase catches the exception and returns false. The test expects exactly that. The test sets version to 19 and drops the columns, and step 19 fails because it finds MproAlertUsers there. It asserts that OpenDatabase returns false, that the version stays at 19, and that field2override is not added back by step 20.